Deprovisioning the last remaining scope, or the whole store, should drop every sync trigger the store has. Today, when a scope is named, only triggers gathered from that scope's configuration are dropped, so triggers of other recorded scope configurations can be left behind after the store is removed.

The method first gathers `storeTriggers` with `GetDistinctStoreTriggers(scopeConfiguration)`. It then takes a shortcut when `allConfigurationsCache` holds exactly one entry or `scopeConfiguration` is null, and returns that set unchanged. With a null scope, that set already spans all scopes. With a named scope and a single cached entry, though, it covers only what the passed configuration lists. That configuration is probably not guaranteed to match the one recorded in the store. Since this path means nothing else needs protecting, anything it misses is probably orphaned once the store goes away.

The comment and the behaviour should agree: in this branch, drop the triggers of every scope. I'll return `GetDistinctStoreTriggers(null)` rather than rework how the passed configuration is gathered, because null already means "all scopes". The null-scope case behaves the same as before. The multi-scope filtering below stays untouched. The early `storeTriggers` call is now wasted work in this branch, which is harmless.

A test should provision one scope, deprovision it by name, and assert that no non-internal triggers remain in `pg_trigger` for `product`.